A few spots in the car movement script and its neighbours are harder to read than they should be, though they behave correctly. There are redundant float casts on the car's Y rotation in the degree and turn achievement checks. The wheel spin uses an unexplained 57.29578f literal. In the mud handling, a local variable named `gameObject` hides the component's own property. Vague local names like `lo`, `str` and `fwd` appear in the camera and running-character scripts. The code should be cleaned up so it reads clearly, without changing any gameplay or achievement behaviour.

In MovementCar, the 180-degree achievement check and the full-turn check both cast `currentRotationCarY` to float before taking the modulo. The surrounding code already treats it as a float: it is divided and passed to `Mathf.Floor` and compared against 130 and 320. The casts therefore probably do nothing, though I should confirm the field's declared type before dropping them. If it turns out to be an int, the comparison still holds for whole-number values, so the outcome should be the same. The wheel rotation multiplies by 57.29578f, which is just radians-to-degrees. Unity's `Mathf.Rad2Deg` is that same constant, so using it names the intent and keeps the arithmetic identical.

The mud branch declares a local `GameObject gameObject` to hold the result of `GameObject.Find("ManagerPowerUps")`. That hides the inherited `gameObject` member, so anyone editing later code in that block could easily grab the wrong object. A descriptive name like `powerUpsObject` removes the ambiguity. I am choosing to rename rather than inline the Find call so the lookup stays readable. I leave the Find-per-event pattern alone, because changing it is outside a readability pass.

The same pass covers two sibling scripts. In MovementCamera, `lo` holds target euler angles tilted by 20 on x, so I rename it `tiltedAngles`, and `str` is a rotation step, so it becomes `step`. In MovementCharacterRunning, `fwd` actually holds the transformed up vector and is used to lift the raycast origin, so `up` is the honest name. None of this should alter runtime behaviour. A check should still confirm that the degrees and turns counters produce the same values at boundary rotations like 130/131 and 320/321 mod their period, that wheel spin per frame is unchanged, and that entering mud still stops the invincibility turbo.